PlayerRig.Placeholder and LevelRooms each make their own lookup-or-create of the inactive "[prefabs]" root before parenting a new prefab object under it, and the two copies have already drifted apart. I want one shared way of making such a prefab object, so both places keep the same behaviour.

Today Placeholder scans Engine.AllObjects for a root-level GameObject named "[prefabs]". If none exists it makes one and deactivates it. It then creates the named object and parents it there without keeping world position. LevelRooms' cached prefab getter does the same thing but first tries GameObject.Find("[prefabs]"). Since the holder is inactive, that Find probably returns nothing and the code falls through to the AllObjects scan anyway, so the extra step adds nothing except drift. Putting the logic in one static helper on LevelRooms that creates the object without caching it lets the getter keep its Prefabs cache while Placeholder keeps making fresh objects.

I use the AllObjects-only variant because Placeholder already relies on it and it finds inactive roots. Placeholder still adds its children afterwards. A test should check that repeated Placeholder calls and LevelRooms prefab creations all end up under one single inactive "[prefabs]" root, and that only one such root exists.